In the Teen Patti bet panel, raising the bet and asking for a side show do not reach the socket controller that the game scene actually hosts, so those actions probably never get to the server. Both should go through the scene's top-level socket controller, like the other table actions.

Right now the bet handler calls SocketControllerTP.instance.SendIncreaseBet(allowedBetValues[index]) when isClickOnBet is set and the player is not on auto play. The side-show handler takes the previous player from InGameManagerTeenPatti, reads its userId, and calls SendSideShowRequest with that id, the chosen bet value and "sideShow". Both calls sit inside namespace TeenPatti, so the bare name SocketControllerTP probably resolves to a type inside that namespace. The scene host adds global::SocketControllerTP to the TeenPatti object, which means the instance these calls reach is probably not the live controller.

I qualify both call sites with global:: instead of adding a using alias or renaming the namespaced type. The chat, side-show popup, menu and table-leave code use the same qualification, so every call site spells it the same way. A rename would also pull in files I'd rather not touch for this. Nothing else here changes: the auto-play guard stays, isClickOnBet still resets afterwards, and EnableAllButton(false) still follows the side-show request. A test should check three things. A bet click with auto play off reaches the global controller with allowedBetValues[index]. Auto play sends nothing. A side show sends the previous player's id, the bet value and "sideShow".